The charting code stops compiling once the rendering engine has its own geometry and enum types, separate from the chart's types. Sizes, points and directions are passed between the two layers unchanged, and the types no longer match. Calls across the boundary need to build again, with drawing output unchanged.

The data cursor code reads m_results.m_size straight into a SizeFloat. It also passes Direction.None into engine.DrawRotatedRectBordered. Across the charting project, the same pattern shows up in other places. MakeRectListDrawData gets Direction.None directly. BatchTextDrawItem gets a chart-side PointFloat. The result of CalcCenterPointOfBatchTextDrawItem is assigned to a chart PointFloat. The types on the rendering side and the chart side have drifted apart, so each of these assignments mismatches. I convert explicitly at each boundary. Values going into the engine use ToRenderingType(), and values coming back use ToChartType().

I keep these conversions at the call sites rather than adding implicit operators. That way every crossing stays visible. It also avoids ambiguous overloads when both types are in scope. In the data cursor, m_size probably now holds the chart-side type, so it needs ToRenderingType() to land in the SizeFloat local. I still need to confirm which namespace that local resolves to.

Many call sites across the charting files need the same treatment. Some of them are in files I have not yet opened, so I should build to find the rest.

A test should check that the result table rectangle keeps the same width and height, and is placed at the same position relative to closestScreenPos. It should also check that the label colour swatch still draws with no gradient direction.